The examples program can demonstrate text-to-speech, microphone muting and SWF rendering, but there is no way to try the talking character from the command line. I want a new "character" mode, invoked as character FACE.xml TEXT ANIMATION. It should open a window showing the face, sized to fit the face. It should print the installed voices and any debug lines to the console, play the named animation and speak the text. This lets someone check a face file and the speech-driven mouth without the full studio.

Today the examples entry point switches on the first argument and handles tts, mic and swf. Any other argument prints a usage line and returns 1. The character control in the JalriRex library now has a public constructor. That constructor builds its canvas with animation on, creates the SpVoice and wires the canvas and voice events. So a host only needs to create the control, add it to a form and call its methods. I add a "character" case that takes three arguments, and I extend the usage string to match, so the help text stays honest.

The control doesn't size itself to the form; it raises OnClientResizeNeeded with the face's width and height when a face loads. Docking the control to fill the form would stretch or crop the face. Instead I handle that event by setting both the control's Size and the form's ClientSize, so the window fits the viseme image. I subscribe before calling LoadFaceXML, otherwise the first resize would be missed. I pass the face path through Path.GetFullPath because image resources are relative to the face file, and the control probably resolves them from the directory of the path it's given. A relative path from the shell is risky. OnDebugInfoSend goes to Console.WriteLine, and I list voices from GetVoices by index and description, which helps when a machine has no SAPI voices.

The order is: load the face, start the speak thread, play the animation, queue the text, then Application.Run so the form pumps messages while speech and animation run. Application.Run probably needs an STA main thread, which still needs a look. The tests for the control cover resizing to viseme zero (48×48 for the sample face) and the animation count. A manual run of this mode with the sample face is the check here.